The play window's end-of-stage flow decides what to do next by comparing its game-state field to bare numbers: 0, 1, 3, 4, 5, 6, 7 and 8. A reader has to learn from nearby comments that 8 means "no move possible, game over" or that 4 means "clear bonus". The same numbers are also assigned in another play-window class. Each state should have a readable name wherever the code sets or compares it, so the flow is easy to follow and the two classes cannot drift apart. Gameplay must not change at all.

Today the update loop in PlayWindowUpdate branches on nGameState using literal integers. In play it runs initUpdatePlay or the erosion-jelly step when the state is 0. At 1 it waits for all reels to stop and no piece to move, then sets nScean to 18. At 3 it goes to scene 9, at 4 to scene 11, and at 5 it calls checkFriendRanking. At 6 it either restarts the slot or moves on to 7. At 7 it calls failDrowOver, and at 8 it calls failNotOver. The same numbers are written in several places: 8 when no move is left, 4 after initUpdateClearBonus, 5 when every piece is cleared. PlayWindowFunction also sets 8 when neither the special-pairing step nor the frozen-gathering step could swap anything. The values themselves are correct. The problem is that they carry no meaning, so comments have to explain them.

I plan to give each value a named constant and use it at every site: GAME_PLAY for 0, GAME_CLEAR_POP for 1, GAME_CLEAR_SPECIAL for 3, GAME_CLEAR_BONUS for 4, GAME_CLEAR, GAME_OVER_SLOT, GAME_OVER_DROW_OVER and GAME_OVER_NOT_DROW for 5 through 8. The last two names follow the existing failDrowOver and failNotOver calls, so each branch reads next to the handler it triggers. I could turn nGameState into an enum. That would change the field's type, and every comparison and assignment in the play-window hierarchy would need a cast or a rewrite. Plain integer constants keep the field as it is and touch only the literal sites. The constants have to be reachable from both PlayWindowUpdate and PlayWindowFunction, so they belong somewhere both classes inherit from. I still need to confirm where the field itself is declared and put them beside it.

The main risk is a wrong value, which would silently reroute the end-of-game flow. State 6 is the clearest case. Its nested guard checks nGameState again before moving to state 7, and both checks must use the same constant. The branch at the top of the bonus handling resets state 8 to 0, and it needs the game-over and play constants exactly, or the board would fail after the bonus instead of going back to normal play. No site here uses state 2. I won't invent a name for it without first checking whether some other file assigns it.

Beyond the two classes, I should search the project for any other nGameState comparisons or assignments that still use literals and convert them too. A half-converted codebase keeps the original confusion. The comments that say "State 8" and "State 7" will still make sense, since they describe the same values, but they could later be reworded to use the names.

A test should pin each constant to its old number, 0, 1, 3, 4, 5, 6, 7 and 8. It should then drive a few paths and check that the resulting scene or parent call is unchanged. Three paths matter: a no-move game over leading to failNotOver, a full clear leading to checkFriendRanking, and a clear bonus entering scene 11.